In the query builder, double-clicking the field-value list when no field is selected, or when no value is selected, should do nothing. It must not fail or put anything into the query text. A stray double-click in that list should be harmless.

Right now lsbFieldValue_DoubleClick calls t_sf.get_Field(lsbFields.SelectedIndex) and then lsbFieldValue.SelectedItem.ToString() without checking either one. If no field is selected, the index is negative and get_Field gets a bad index. If a field is selected but no value is, SelectedItem is null and ToString throws. Both happen easily: the user double-clicks the empty list before picking a field, or double-clicks blank space below the items. The fix I want is a guard at the top of the handler that returns when lsbFields.SelectedIndex < 0 or lsbFieldValue.SelectedItem is null. I prefer one early return to wrapping each branch, because the string and non-string branches both dereference the same two values.

In the query builder test I call the handler once before any field is selected. Then I select field 0, which fills the values but selects none, and call it again. After those two calls txtQuery.Text must still be empty. The existing step that selects index 2 and double-clicks keeps checking the normal path.